The codebase has misspellings and unclear magic values that make it harder to read and maintain. In the treatment model, the local list is misspelled "checkedTreatmentes", and the default checkFlag is a bare 0 rather than the named unchecked state. Tidy these names so intent is obvious, and keep behaviour the same.

GetCheckedTreatments filters list to rows whose checkFlag equals EnumHelper.CheckFlag.Checked. It projects them into new TreatmentOneClick copies and returns them. If anything throws, the catch swallows it and the method returns the empty list created beforehand. The default parameter is a literal 0, which the doc comment calls "0 by default". The local variable is misspelled checkedTreatmentes. I'll rename the local to checkedTreatments everywhere it's used in the method.

I'll express the default as (int)EnumHelper.CheckFlag.UnChecked so it states intent instead of relying on a literal. For behaviour to stay the same, UnChecked has to map to 0. I still need to look at the enum to confirm that before settling on it. A cast of an enum member is a compile-time constant, so it works as a default value. This is part of a wider naming cleanup: other files are fixing similar typos, such as an IsReregistered call and the CheFixedIP_CheckedChanged handler. Any designer wiring for that handler probably needs checking too. A test should pin down that calling with no argument still returns copies with checkFlag 0, and that the original rows in list are left untouched.